The test helper that waits for a shown form takes the first visible form of the requested type. A budget print test needs to catch the plain preview window, which is a bare Form, while the print dialog is also open. Asking for type Form catches whichever visible form comes first. The helper needs a way to say exactly which form to wait for.

Today WhenShown<T> starts a 100 ms timer and, on each tick, takes the first visible form in Application.OpenForms.OfType<T>(). It then stops the timer and runs the action. Every window is a Form, so asking for type Form returns the first visible window. While frmGridPrintDialog is open, that can be the budget view or the dialog, not the preview. The preview is a plain Form holding a FlowLayoutPanel of page pictures, so the type alone cannot pick it out.

I'll add an optional Func<T, bool> match parameter, default null, and filter on Visible together with the match. Callers that pass nothing keep the current behaviour. The print test can then pass f => f.GetType() == typeof(Form), which matches only the bare preview. Adding another generic overload would repeat the timer code for no gain. The budget test pins this down: it prints the list before and after an edit and checks that the pages differ.